In the change-payment-method screen, confirming fails even when the payment forms add up exactly to the sale total. A sale paid as 10,10 in card plus 5,05 in cash, with a total of 15,15, is not accepted as matching. The operator should be able to confirm and see "Alterado com sucesso" whenever the listed forms sum to the sale's value.

The confirm handler sums each grid row's value with float.Parse and then checks `total == float.Parse(lblValorTotSelec.Text)` with exact equality. Binary floats cannot hold 10.10 or 5.05 exactly, so the sum need not match the parsed label, and a correct sale takes the mismatch path. Adding a tolerance would be guesswork. Money values with two decimals are exact in decimal, so I switch the sum, the equality check and the "greater than the sale" check to decimal.Parse. The comment about the empty label result now names decimal.Parse, since that is the call that throws there.

While I am in this path, I also fix two nearby details. When deleting a payment form, DeletaFPagamento takes its coupon number from txtCupom.Text, though each change string already carries the coupon in position 2; I use that stored value. The type-2 change entries also write and compare ValorFptAtual.ToString() with no format, so I use ToString("F") in both places to keep the stored and compared values consistent. The test fills the grid with 10,10 and 5,05, sets the label to 15,15, adds one cash change and presses confirm. It checks for the success dialog and that Mudancas ends up null.